Analytics events are queued on disk after start, but the game never sends them unless something explicitly asks for an upload. The SDK should upload on its own, once right after initialisation and then at a regular interval while the game runs, so queued events reach the collect server.

Right now InitGA only calls GA.Instance.GAInit. Nothing schedules uploads after that. The queue sits in the data folder until some code path happens to call Upload(). The tests I'm writing expect two things. First, after about 40 seconds of play, the start event and a menu visit arrive at the collect server and the queue is empty. Second, a failed upload keeps the queue and sends it after GA_REQUEST_ERROR_DELAY.

I'll start a coroutine from InitGA. It loops forever: it yields on StartCoroutine(GA.Instance.UploadData()), then waits GA_REQUEST_DELAY seconds. Yielding on the upload keeps two uploads from running at once. UploadData probably negotiates the user id first, so the first pass has to run right away rather than after a delay. How error retries interact with GA_REQUEST_ERROR_DELAY still needs a look inside UploadData.

Tests share one GA singleton. That's why the test harness resets its fields for each new data folder; otherwise state from one test leaks into the next.